The purchase completion form in RalbeRio.Purchase.UI no longer compiles now that several shared types live in different namespaces. The plain names Label, XAttachmentsControl, AccountEdit, AccountColumn, AvatarCollectorDataSet and AvatarPropertyDataSet are now ambiguous or resolve to the wrong type. The call that loads purchase plugins also passes a named argument that PurchasePlugins.TryLoad no longer accepts. The form should build again and behave as before: the same WinForms labels, attachment browser and account editors, and plugin menu items that still appear when plugins load, with errors still reported.

The form declares its designer fields with short type names. It relies on the using directives at the top of the file to pick the right type: Label for the order date, value, name, employee, voucher, partner, client part number and accrual account captions, XAttachmentsControl for AttachmentBrowser, AccountEdit for accrualAccountEdit and AccountColumn for accrualAccountIdColumn. After the namespace reshuffle, which also moved TaxYear into RalbeRio.Firm, ReportTypes into RalbeRio.Report and VoucherAddressControl into RalbeRio.Sales.UI, more than one imported namespace probably offers a type called Label. The compiler can then no longer tell which one is meant. The same kind of clash or move probably affects the attachment control, the account editor types and the two avatar datasets.

I could add or reorder using directives to steer the lookup. That is fragile, though, because another namespace import can bring the ambiguity back. The sibling purchase forms and the ledger reports are being fixed by writing System.Windows.Forms.Label in full, so I do the same here for consistency. I fully qualify the field types that are ambiguous, naming RalbeRio.Link.UI.XAttachmentsControl and RalbeRio.Firm.UI.AccountEdit and AccountColumn. AvatarCollectorDataSet and AvatarPropertyDataSet are used in several places through the file. For those I add file-level using aliases that point to RalbeRio.Firm and RalbeRio.Link, so that every use picks up the right type without touching each one. The InitializeComponent code that creates these fields probably still uses the short names as well, so it needs a look. Each new expression has to match the declared type.

The plugin loading in the constructor calls PurchasePlugins.TryLoad(this, autoUpdate: true). The parameter is probably now called showError, so the named argument stops compiling. I keep the value true and only rename the argument. I should check that TryLoad's true branch still means reporting load errors to the user, and does not quietly turn off something that autoUpdate used to do. The loop that builds plugin menu items and stores each list index in Tag for pluginMenuItem_Click stays as it is.

There is little runtime logic to test here, because this is about names and types. The main check is that the project builds without ambiguity errors. A smoke test should open the purchase completion form and confirm a few things: the labels render, the attachment browser and accrual account editor bind correctly, and the import plugin menu is filled with one item per loaded plugin. It should also confirm that a plugin load failure still shows an error instead of failing silently.